When the back part of a shoe is swapped, the side-middle accessory pieces that should be hidden or shown are not found. Their names are built from the back-shoe's object name, so they never match the actual side objects. The right and left middle side pieces should be identified correctly, so that switching back shoes updates them properly.

Today, for each of newBShoe and bShoe with middleRight or middleLeft set, the code builds a name from that back-shoe's objectName, the current heightOfHeels, "SideRight" or "SideLeft", and fShoe.middleName. It adds these names to list1 for the new back shoe and to list2 for the old one. RemoveSameElements then compares the two lists. The side-middle pieces probably belong to the front shoe's model and carry an "-Out" suffix, so names built from the back shoe's objectName do not match any real object. I want all four names to start from fShoe.objectName and end with "-Out", which keeps the heel height and fShoe.middleName in between.

One consequence: both lists now share the fShoe prefix. If the old and new back shoes both have middleRight, say, the two names are identical, and RemoveSameElements drops them. That is what should happen when the piece stays visible. Only a side that one back shoe has and the other lacks produces a difference. The earlier list entries before these checks still need a look to see whether they follow the same naming scheme. A test should switch between back shoes that differ in middleLeft or middleRight and check that exactly the matching "-Out" side object is toggled.